Across the damage classes in the SOLVATOR namespace, method and delegate parameters have meaningless names like A. A reader has to look up the type to know whether A is a Unit, a DamageResultSet or an IDamage. This makes the overrides of updateDamageResultSet and isInDamageRange, and the position, damage, miss and crit callbacks, hard to read and easy to misread. The wanted outcome is parameters named for what they hold, used the same way in the base class and every subclass. Behaviour must stay exactly the same.

Today the tracing damage class uses A for three different things. In calculateTracePosFun it is an IDamage, in isInDamageRange a Unit, and in updateDamageResultSet a DamageResultSet. The same letter is used in the IDamage base class, in its delegate declarations and default callbacks, and in the other subclasses. The code works, but the name tells the reader nothing. In isInDamageRange it is also used near other single-letter names such as m_A and m_B, which are probably line coefficients in one subclass. I want the names to describe their types: damage for IDamage, unit for Unit, and damageResultSet for DamageResultSet.

This is a pure rename, so I keep the types, signatures and bodies unchanged. All overrides of updateDamageResultSet and isInDamageRange have to move together with the base declarations. C# does not require matching parameter names for overrides, but any call that passes arguments by name would bind to the override's names, so keeping them aligned avoids surprises. I leave the other single-letter parameters (a, B) as they are. Renaming them would need thought about what each float means, and it would widen the change. In this file, calculateTracePosFun keeps its (IDamage, float, float) shape so it still matches the CalculatePosFun delegate.

The risks are a missed reference that fails to compile, or a rename that shadows a field. unit and damage should not collide with members here, but that is worth a check. Other files that call these methods or delegates with named arguments still need a look. A test only needs to confirm the project builds and that damage results and finish flags are unchanged for the tracing, line, diffuse and area cases.